The character state dump quietly skips null characters and null buffs. That hides broken state instead of showing it. It no longer fits the simplified character and buff code, which keeps its lists clean by itself. The dump should read both lists as they are.

Today the dump loop over CharaCtl.charaList skips any null entry. The buff string also filters out null items in buffList before joining their buffName values. These guards match the defensive style now being removed elsewhere: the ended checks in BuffCtl, the null check in BuffCtl.Create, and the null test inside the control property. A buff's End removes it from target.buffList. OnDestroy calls End when the buff has not ended yet. So a buff destroyed on its own should leave the list rather than linger as a dead entry. Filtering for null here would only hide a case that should not occur. If it does occur, I would rather the dump throw.

I am dropping both guards instead of keeping a softer fallback. One edge still needs a look: does anything take characters out of charaList when they are destroyed? If not, touching c.transform on a destroyed character would now fail. A test should check that a character's listed buffs are exactly its live buffs, and that a destroyed buff no longer shows up.